This UAV class writes its log through several separate logging helpers taken from MainUI and Component assemblies, so its output ends up in different places. It should log through the host's shared log service instead. That puts its messages alongside the rest of HostShare's log and removes those UI-side dependencies.

Right now PauseLand logs its flag through the string extension LogError, and the displacement routine writes its CRLF-joined values with Logging.Write to the "DisplacementLogPath" target. Those helpers come from usings such as Component.Log, MainUI.Tool, Component.Event, Component.TPLink, HostShare.DataManager and HostShare.ProtocolPackage. I want both calls to go through LogHelper.WriteLog from HostShare.Service, which the sibling UAV files are also moving to. PauseLand stays at Error level. The displacement dump goes to Info, because it is measurement output and not a fault. One thing I give up is the separate displacement log target, so those lines will now sit in the common log.

Once the calls are moved I can drop the usings that no longer serve anything and keep Component.UAV. I still need to check that nothing else in the file depends on the dropped namespaces, or the build will catch it. A test should confirm that PauseLand logs on every call, even when the flag does not change. It should also confirm that an empty list still writes an empty Info entry.